ToDictionary(true) breaks on objects whose array properties hold value types, such as an int[] of quantities. It should flatten them as it already flattens arrays of objects, placing each element's value under its own indexed key. Today such objects cannot be turned into complex dictionaries.

When a property is an array, the complex flattening casts the value straight to object[]. That cast only works for arrays of reference types. For an int[] it throws an InvalidCastException, because array covariance does not cover value types. Even if the cast succeeded, each item is then run through ToComplexDictionary to flatten its properties. An int or a string has no useful properties to flatten, so the item itself would be lost. I take the value as Array and cast its elements to object, which boxes value-type elements and leaves the null check working as before.

For each item, if it is a ValueType or a string, I add it whole under key_aux. Anything else keeps going through the recursive path. The length entry and the indexed key naming stay the same. The test should add an int[] Qtds = {3} to the sample Pedido and expect both "Qtds1.Qtds.length" = 1 and "Qtds1" = 3, next to the existing Itens entries.